The rank pad's cross-server tab never fills. The client asks the server for the weekly arena list, but nothing handles the reply, so the tab stays empty. When a page of that list arrives, the tab should show its rows and the player's own place.

Right now `ArenaData.GetWeekArenaList` sends `c2s_week_arena_list` and nothing receives the answer. `s2c_week_arena_list` carries `begin_idx`, `self_idx` (0 meaning unranked) and a list of `msg_rank_info`. That is almost the same shape as `s2c_get_rank_info_res`. So rather than give `pad_rank` a second refresh path, I'll wrap the page in an `s2c_get_rank_info_res` with `rnk_tp = 3`, the cross-server tab's type, and pass it to `GUIManager.PadRank.refreshRank`. The ladder data in `RankData` is being routed the same way. `begin_idx` is an int there and a uint here, so it needs a cast. A negative value would wrap, which is probably not something the server sends.

`refreshRank` now compares `rnk_tp` against the current tab's type, but only after `refreshRank2` has run. A late weekly reply arriving on another tab therefore skips only the self-row handling. Unlike the ladder handler, this one does not check `isShow`, and that is worth a look. I also still need to confirm the reply is wired to this handler in the message dispatch. A test should check that a page arriving on the cross-server tab lists its rows from `begin_idx` and places the player by `self_idx`, including an unranked player.